Several members of EditViewMapDocumentViewModel put a delegated call's result into a local variable and then return that variable straight away. Examples are the selected tree item property, GetChangedClassIds, FindGeoObjectNode, FindObjectNode, GetTargetItems, and the hidden-layer branch of the extent helper. The locals add noise, trigger "unnecessary assignment" style analyzer hints, and make these thin wrappers harder to scan. I want them to return the value directly. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar tidying in other files.

In this view model many members are thin pass-throughs to EditViewTocViewModel or its EditObjectTreeViewModel. Each one calls the inner method, stores the result in a local such as hsClassIds, geoObjTreeItem, treeItem, targetItems or selectedObjectTreeItem, and then returns that local. The extent helper does the same for hidden background layers: when bgLayer.Visible is false, it builds a new ExtentsClass into a local and returns it. The local is never read again and nothing else happens between the assignment and the return. So each temporary is pure noise, and analyzers flag it.

The fix is to return the expression directly in each spot. I considered going further and turning these members into expression-bodied members. That would change more lines and drift from the block style used for the rest of the class, so I keep the braces and only collapse the temporary. For the extent helper I leave the Visible check and the comment about hidden layers returning an empty extent as they are. The reader still needs to know why a fresh ExtentsClass comes back instead of layer.Extents.

I need to confirm that evaluation order and side effects are unchanged. Each call is still made exactly once and its result is returned unmodified, including null results from FindGeoObjectNode or FindObjectNode. A fresh ExtentsClass is still created per call, so callers never share an instance. Other files are getting similar cleanup, but nothing outside this class needs to change for this part. No new test is needed. The existing tests covering node lookup, changed class ids, target items and combined extents with hidden layers should keep passing. Any test worth pinning would check that a hidden layer still contributes an empty extent.